Comparisons between server-supplied values and config thresholds are cluttered with explicit `(long)` casts. One example is the guild level checked against guild base entry 87 before the guild battle screen opens. The casts add noise and hide intent. Remove them, but keep every level, count and money check behaving exactly as it does now.

In `NewGuildPreLobbyComponent` the code appears twice in the same form. It parses `DBStore.instance.getGuildBase(87).Value` with `int.Parse` and compares it against `(long)guildProxy1.lobbyGuildInfo.serverInfo.level`. When the parsed value is larger, it sends notification 1114117 with "GuildBattleDes00005" and returns. The explicit widening to long is redundant. C# already promotes both operands of a mixed int/long comparison to long. If `level` is an unsigned 32-bit type, which is probably the case, comparing it with an int also lifts both sides to long implicitly. So dropping the cast should not change the result.

The same pattern shows up elsewhere: fragment counts, guild money, item counts and PVE open levels. I'll strip those casts in the same pass instead of adding a helper. Before doing that I still need to check the declared type of each field. If any of them is ulong, removing the cast would fail to compile against a signed int/long operand. A test should pin down the boundary: when the level equals the threshold, the check does not block, and when it is one below, it blocks.